The updater leaves per-transaction backup copies under .belvevik/transactions after an update finishes or after an interrupted one is recovered. These pile up and waste disk space on every run. Once the update or recovery is complete, no backup files should be left behind.

Right now Recover copies each backup over its target when the file existed before, or deletes the new file if its hash matches. It then deletes the pending transaction record, but the backups under .belvevik/transactions/<id> stay on disk. The apply path behaves the same way: after WriteAtomic stores the manifest cache and pending is deleted, the transaction's backup directory is never cleaned up. So every update, successful or recovered, leaves copies behind.

The order matters. The backups must only go after the pending record is gone. If the process dies between the two steps, a later Recover still finds either a record together with its backups, or no record at all. That is why, in the apply path, I remove the directory after the try/catch and not inside it. A failure inside still goes through Recover, which now cleans up too. I build both directory paths through SafePath and check Directory.Exists first, because a run that replaced nothing probably never created one. The tests should assert that .belvevik/transactions has no files left, both after a successful apply and after the failure that triggers recovery.